In this special-section handler, the flag that decides which next-section button gets its second enabled state is called `isAlchemySuccessful`, yet it checks Elementalism plus Kai mastery level. The misleading name makes the section logic harder to read and check against the book, so it should reflect what it tests.

The handler computes a boolean from `_character.HasActiveDiscipline(Disciplines.Elementalism)` and `_character.KaiMasteryLevel >= KaiMasteryLevel.Fourth`. It then sets `SecondEnabledState` on `NextSectionButtons[0]` to that value and on `NextSectionButtons[1]` to its negation, so exactly one route is picked. The comment above already says Elementalism, but the variable says Alchemy. That is probably left over from copying another section's handler, and anyone checking the rules is sent looking for an Alchemy check that doesn't exist.

I'll rename it to `isElementalismSuccessful`. It's a local, so nothing else in the file or project depends on the name. I'm not changing the condition, the `>=` comparison, or which button gets the negated value, so behaviour stays the same. An existing test, if there is one, should still pass. It should cover both cases: a character with Elementalism at mastery Fourth or higher enables button 0, and any other character enables button 1.